Occasionally a city quiz screen picks a question index one past the end of the question tables, or an answer order that matches no case, because Unity's Random.value can return exactly 1. The question and answer-order picks should always stay within range.

The question pick in funcionesCiudadPrueba1 is (int)(Random.value*23). The shuffle is a switch on (int)(Random.value*3). Random.value is inclusive of 1.0, so the first can yield 23 and index g.preguntas, g.respuestas1 and g.respuestas2 one past what the count allows. The second can yield 3, which falls outside the cases starting at case 0. If no case handles 3, the answer texts and g.correcta are probably left stale. The sibling scripts use the same pattern with 54, 66 and g.npreguntas, and two of them carry comments warning about exactly this.

I could clamp the result or multiply by something just under the count, but Random.Range(0, n) with int arguments already excludes the upper bound. That is clearer and removes the warning comments' reason to exist. I'll apply it across all the Prueba scripts. The literal 23 still needs to match the table length. A test should show the index and order always stay in [0, n).